Colour corrections that use curves lose their effect outside the Curves panel. When a correction is loaded from a saved file, cloned, or copied from another correction, its curve points come across but the tables the image is graded with are not rebuilt from them. Saved files can also hold points whose X collapsed onto the previous point's X when saved, and points that share an X can end up out of order. The curves should grade the image exactly as the panel shows them, however the correction was obtained.

Right now the per-channel tables (RGB_LUT, R_LUT, G_LUT, B_LUT) are only rebuilt in curveControl_Changed, which calls the curve's GetLutValues wrapper for each index. Clone and CopyFrom copy CurvesInfo but leave the tables stale, and loading has the same gap. I want the rebuild to belong to the colour info: one place that maps a curve index to its table and samples a spline at the table's current length, called from the panel and from a rebuild-all after Clone and CopyFrom. Once the panel passes c.Spline there, the wrapper on the curve has no caller and goes.

Building a spline straight from saved points shows a second problem. SortPoints nudges points that share an X, but when comparer returns -1 it moves Points[i] right, or moves Points[i+1] left at X == 1. Either way the pair leaves with its X values reversed, so the spline does not get them in ascending order. I want one rule that keeps order: move the second point right by 0.001, or move the first one left when X is 1, so nothing goes past 1. The comparer result stops mattering there. The loader also needs to drop points whose saved X byte equals the previous point's, since truncating to a byte causes those collisions.

A test should save a correction with an extra green point at (0.5, 0.8), load it, and check that G_LUT in the middle reads about 0.8, both on the loaded copy and on its clone. It is also worth checking that two points sharing an X come out with increasing X, including at X == 1.